The status area of the mass account-statement mailing form does not lay out properly. The counter label beside the progress bar does not get the space it needs, and the bottom row holding the progress bar and counter is not sized to its contents, so they can end up clipped or collapsed. The counter and progress bar should always be fully visible while sending.

In FrmEnvioMasivoEdoCuenta, the tlpEstado TableLayoutPanel has two columns and two rows. lblEstado sits in column 0, row 0, progressBar in column 0, row 1, and lblContador in column 1, row 1. The second column and the second row are currently declared with SizeType.Absolute but no size value. Unless something elsewhere sets a width or height, that track probably gets zero or a default size rather than one based on its content. So lblContador and the progress bar's row have no real room, even though the panel itself uses GrowAndShrink autosizing.

The fix is to make both of those tracks AutoSize so they take the size of their content. I could give them fixed pixel sizes instead, but the counter text changes as sending runs, and a fixed width would either clip it or waste space. AutoSize follows the text and fits the panel's GrowAndShrink mode. The first column and the first row stay as they are. The padding and the control placement also stay the same, and nothing else in the file needs to change. There is no practical automated test for this. The check is manual: open the form and start a send with enough items that the counter reaches several digits. Then confirm the whole counter is visible and the progress bar row has real height at different window widths.